Other test classes in the receiver tests need to read a form's private fields and drive the setup dialog, which is opened from the main window or RX2, with message boxes caught. Today those helpers are private to one test class. They should be shareable so the behaviour isn't copied.

Right now Get reads a non-public instance field by reflection, using the Private binding flags. Setup clicks the setup button, runs work on the SetupForm once it is up, and closes and returns any message boxes so none can hold the test. Both are private statics, so only this class can use them. The playback tests are being reworked so that each start begins from a first-run settings folder and each window is disposed with using. The form's Dispose will now end the demod loop when the form is disposed without being closed. Tests elsewhere in the assembly probably want the same field access and the same setup-dialog driving.

I'm making both helpers internal rather than copying them into each class. A copy of Setup would drift, and its message-box handling is the part that must stay identical. Public isn't needed within one test assembly. Their behaviour doesn't change, so the existing callers are unaffected. Whether other classes already keep their own Get still needs a look.